The MapTile code has small readability blemishes. ReadBuffer copies its length parameter into a redundant local named charsRead, which suggests characters even though it counts bytes. The texture assignment also ends in a stray double semicolon. I want these tidied without any change in behaviour.

ReadBuffer loops on stream.Read until it has filled `length` bytes and throws EndOfStreamException if the stream returns zero first. Before the loop it copies `length` into `charsRead` and uses that copy for the remaining-count calculation, the loop condition and the error message. The copy is never modified, so it only adds noise, and its name wrongly implies characters. I'll use `length` directly in all three places rather than renaming the local. The parameter already says what it is, and keeping an alias would just invite the two to drift apart. The exception text stays the same because it prints the same value.

In the texture setup, `m_material.mainTexture = m_texture; ;` carries an empty statement, which I'll drop. Neither edit changes behaviour. A test of ReadBuffer over a stream that delivers data in small chunks, and over one that ends early, would confirm the full read and the exception message are unchanged.